The top bar's coin label never shows the player's soft currency balance. After a run's debrief awards coins, the balance should be visible and kept up to date, both on the debrief and on the world map. Players need to see their coins change as they earn them.

UIMainUINotifier's Start only records m_lastStarted, and OnDestroy clears that field if it still points at this object. Nothing writes to currencyLabel, so its UILabel stays at whatever the scene set up. I'll subscribe to ClientHandler.Instance.Currency.OnCurrencyUpdate in Start. I'll also call the handler once right away with CurrentCurrency, because the event only fires on later changes. The label text comes from LocText.Instance.GetFormattedNumber of CurrentSoftCurrency. I'm reading CurrentSoftCurrency rather than SoftCurrency, probably so the label can count up while coins fly in.

In OnDestroy I unsubscribe so a destroyed notifier isn't called. I guard on ClientHandler.Instance being non-null, since it may already be gone at shutdown. The test scenes attach TopBar to the UI root instead of a panel, so the label is likely still active when a panel is hidden. The test should check that the debrief and the world map both show "SoftCurrency: " plus the summed balance.